When the status intensity "auto" option is toggled but the selected node is not an assignable object, the backing field still keeps the new value. The control's property and the field then disagree. The toggle should revert when the change cannot be applied, so the UI shows the real state.

The setter for IsStatusIntensityAuto checks whether the nullable isStatusIntensityAuto differs from the incoming value. If it does, it stores the new value right away, then casts SelectedNode to AssignableObjectModelViewBase. When that path does not apply, the else branch raises an asynchronous property-changed notification at Render priority, probably so the bound control re-reads the property and snaps back. But the field already holds the rejected value, so the re-read returns it and nothing reverts. Later sets of the same value also fail the inequality check, which leaves the stale value in place for good.

The fix I want is small. I capture the previous value before assigning, and restore it in the else branch before the notification fires. I considered moving the assignment into the success path instead, but the code between the assignment and the branch may read the field, so restoring it is the less disruptive change. The previous value can be null, and capturing it as bool? keeps that. A test should select a non-assignable node, set the property, and check that it reads back the original value, including null.